When a recompiled function returns by popping PC, the CPSR Thumb bit is set from bit 0 of R14, not from the address that was actually popped. A return into Thumb code can leave the CPU in the wrong state afterwards. The Thumb bit should follow the popped return address.

Right now the pop that loads PC reads the return word into a local, eret, which is declared inside the pop block. That value drives JumpCycles and the comparison against the expected return. At __fn_return, though, WriteCPSR clears 0x20 and then sets it from ctx.R14 & 1. R14 is the caller's link value, not the stacked PC. The two can differ, for example when LR was changed inside the function or the stacked word was written separately. In those cases the mode after return is wrong. Since eret is scoped inside the do/while block, __fn_return can't reach it, so I'll hoist it above the L_0x0203f2c8 label, initialize it to 0, and assign it in the pop instead of declaring it there.

I'm not redesigning the epilogue. Sibling functions share the same pattern, and I'm applying the same fix there. I still need to check that every path reaching __fn_return has set eret. Any path that jumps there without a pop would read 0 and switch to ARM mode, and that needs a look. A test should pop a Thumb address while R14 has bit 0 clear, and the reverse, and then check CPSR bit 5.